Parts of the NLP.Common code use names that are hard to read or inconsistent with the rest of the codebase. In the dictionary matcher, the public Match methods return a tuple whose first element is PascalCase (Matches) but whose second is lowercase (misses). A local list has the cryptic name bestSC, and a tokenizing LINQ chain uses a snake_case name. Similar terse or misspelled names appear elsewhere in the library. Please make the naming clear and consistent with normal C# conventions so the code is easier to follow, without changing any behaviour.

Both public Match overloads in the dictionary matcher return a tuple named (Matches, misses). The casing is inconsistent. Callers that access the result by name have to write .Matches next to .misses, and that reads like a mistake. I want the second element to be Misses, to match the first. Tuple element names exist only at compile time, so this does not change what the method returns at runtime. It does change source that uses .misses. Every call site that reads the field by name needs a look and an update. Callers that deconstruct by position are unaffected.

Inside the method that pairs source and target matches, the accumulator is called bestSC. The name is unclear. The list holds the DictionaryMatch objects that survive the check against sourceUsed and targetUsed, not some "best" selection. Calling it matches says what it is. The loop is otherwise untouched: pairs whose ranges are already used are still skipped, accepted pairs are still added, and their ranges are still merged into the used sets.

The tokenizing chain near the end uses token_text as a lambda tuple element. That is the only snake_case name in the expression. I'll rename it to tokenText everywhere in the chain, including inside the nested a.Item1.Item1 accesses. The code itself suggests a bigger option: flattening those nested Item1 accesses or rewriting the projection as a query expression. I'm choosing not to do that here. The goal is a pure rename with no behaviour change, and restructuring the projection risks subtly changing the stem and StemAggressive pairing or the ranges attached to each Token. A plain rename keeps the review trivial.

The same cleanup applies in the neighbouring files. The support graph has a misspelled cycles field, and it reads source.Item1 and source.Item2 where the tuple already has the names id and content. It also uses oth and othValue, which become other and otherWords. Its word weighting drops the redundant double casts in favour of 1.0 / kv.Value, which should give the same value. The translation memory loader uses s and t, and its consumer uses s, t and z; these become source and target in the loader, and id, source and target in the consumer. In the consumer, the null-or-whitespace check is on the second and third elements. With the new names it is clear that this check guards source and target, not the id.

For tests, nothing behavioural should move. Existing matcher tests should still produce identical matches and misses for the same dictionary and segment. Tokenization should yield the same Token text, stem, aggressive stem and range for each word. Any test that reads the result by name needs to switch to Misses. A quick check that the support graph's word weights and the loaded translation memory segments are unchanged would confirm the other renames are inert.